The test helpers and the play scenes each look up private fields by reflection in their own way, so the same lookup is repeated in several places. Field reads should go through one shared lookup, so that tests and scenes read fields the way the inspector would.

Right now the test base class reads a unit's HP with its own reflection call, GetField("currentHp") with NonPublic and Instance flags. The battle tests keep a private Field helper for "dead". Session keeps another one, and Set in the scene builder builds its own lookup too. The flag sets already differ: the HP helper leaves out Public, so a field that is public would give a null FieldInfo and throw. I'm adding a single public Scenes.Field(target, name) that returns the FieldInfo with Instance, Public and NonPublic. It returns FieldInfo rather than the value, so Set can use it for writing and the tests can use it for reading. The others drop their copies.

For Hp I just call Scenes.Field(unit, "currentHp").GetValue(unit) and cast to float. Field can return null. Set guards against that with ?., but Hp doesn't, so a missing currentHp still fails with an exception, which is what a test wants. A test should check that Hp still reads a live enemy's currentHp. It should also check that Dead still reads "dead" after the shared helper replaces the local one.